The SHA512 class has leftover noise around array lengths. It casts .Length to the int or long it already converts to, and in one place it fully qualifies System.Buffer where other call sites just use Buffer. I want these lines tidied so the file reads consistently and the byte counts are easier to check. Hashing behaviour must not change.

The class has three spots that work with array lengths. The digest finalisation calls System.Buffer.BlockCopy with (int)CurrentHash.Length * 8. The block transform copies HashBuffer into W with (int)HashBuffer.Length. The update routine declares Length and SpaceLeft as long and initialises them from (long)Buff.Length and (long)HashBuffer.Length. Array.Length is already an int, so the int casts do nothing. The long casts are implicit widening conversions the compiler performs anyway. The fully qualified System.Buffer also stands out, because the transform call uses plain Buffer in the same file, so that name probably already resolves through a using directive.

I'm dropping the redundant casts and the namespace prefix instead of rewriting the arithmetic, so that every byte count and every type stays exactly what it is now. The existing comments still hold: 64 bytes go into Digest, and a 128-byte block exactly fills W[0..15]. A null Buff still throws at Buff.Length, and an empty Buff still skips the loop. To pin this down, a test should compare digests for empty input, a one-block input and a multi-block input against known SHA-512 vectors, run before and after the cleanup.